The Sharpen Landscape effect source does not build against the Paint.NET assemblies and framework it is now compiled with. It needs to compile and behave as before, so that the plugin assembly can be loaded, described and rendered by an automated test host.

The build breaks in two places. The imports treat PaintDotNet.Data, PaintDotNet.UnaryPixelOps and PaintDotNet.UserBlendOps as namespaces. In the assemblies we reference, UnaryPixelOps and UserBlendOps are probably types that hold nested op classes, so they need `using static`, and the Data import has to go. The gzip decompression loop calls Stream.Read with a Span<byte> slice, and that overload probably doesn't exist on the framework we target. I'll use the array overload instead, Read(buffer, fetched, buffer.Length - fetched), and leave the loop and its read == 0 handling as they are.

The risk is in the bounds. The loop condition still compares fetched against uncompressedSpan.Length, but the read count now comes from buffer.Length. I need to check that uncompressedSpan covers exactly the whole buffer. If it is a shorter view, the read could run past the intended region. Tests should load the built assembly and check the menu entry, the dialog title and help resource, and the default render (blue sky, green grass). Opening the help window runs through the decompression path, so it shows the embedded help data still inflates correctly.